Passing only /CREATEPATH or /CREATESYSTEMDESKTOP on the command line currently counts as a recognised switch, so the program behaves as if a service job were requested, even though no service name was given. These two folder options need no service name. On their own they should still be stored, but they should not make the command line count as a service job.

ProcessCommandArgs walks the arguments in a Select Case True. Each matching case stores its value or flag, and the code after End Select probably sets dy_bFound, which the function returns. That means /CREATEPATH: and /CREATESYSTEMDESKTOP set it just like /INSTALL or /STOP do. The caller probably reads True as "a service command was given" and goes on to expect a service name. These two options only prepare folders, so they should not trigger that.

I could check afterwards whether only the folder options were set, but that means listing every other global again. It is simpler to leave the loop iteration early with Continue For right after storing the value, so dy_bFound is never touched for these two. Case Else probably already skips that step the same way. Mixed command lines still return True because of the other switch, whatever the order. The doc comment needs to say that these two options are not counted. A test should check that a bare /CREATEPATH:"x" gives False but still sets gl_sCommandCreatePath, and that adding /INSTALL gives True.